Several local variables in the storage (varasto) controller still carry generic placeholder names such as iArr, sArr and tempVector. They say nothing about what they hold, and the rest of the code base uses descriptive Finnish names. That makes the unlocked-items grid and the stranger-model setup harder to read and review. These locals should get meaningful names that match the surrounding style. Behaviour must stay exactly the same: same array shapes, same values and the same model position.

In the method that builds the unlock table, the two-dimensional int array is created with Array.CreateInstance, with one row per entry in kategoriat and 30 columns. Each slot is set to 1 when kategoriat[i].valinnat[j].avattu is true. The array is called iArr, which hides that it is a map of opened items. In the method that shows the beg-chat and stranger model, sArr holds the clothing code read from the VRStranger's Ihminen and passed to VaihdaVaatteetKoodilla. tempVector is the model's localPosition, with y forced to .82f. I plan to rename these to avatut, vaatekoodi and sijainti, which matches the naming in neighbouring classes. The same kind of cleanup probably applies in ResetGamePrestige and SpawnIhmiset as well.

A pure rename is all that is needed here. I am tempted to tidy other things at the same time: the repeated GetComponent(typeof(Transform)) casts could become the transform property, and the CreateInstance call could become a plain new int[,]. I am leaving both alone so that this change stays reviewable as behaviour-neutral. The existing comment about the 30-column limit still applies unchanged. A category with more than 30 valinnat still overflows the row, and that needs its own change.

Each identifier is local, so nothing outside these methods refers to it. I only need to make sure every use inside each method is renamed, or the build breaks. A test, if I add one, should check that the returned array still has the dimensions kategoriat.Length by 30 with 1s exactly where avattu is set. It should also check that the stranger model still ends up at local y .82 wearing the VRStranger's clothes.